The message box opened when a guide quest finishes no longer matches how `UIFormManager.OpenMsgBox` is now called, because that method takes one more argument after the click handler. The finish popup should still appear with the quest text and its single confirm button labelled by interface text "85". Clicking it should still finish the quest.

Right now the finish branch fills in `@text_key_group@` and `@text_key_desc@` and then calls `OpenMsgBox`. It passes title, message, `_BtnClick_Finish`, the label from `GetTextByInterface("85")` and `string.Empty`. After that it clears `_IsShow_Finish` and returns true. `OpenMsgBox` now has an extra parameter right after the first handler, probably a second callback. With the old call, the button label would land in that new slot and every later argument would shift one place. I'll pass `null` there, since the guide quest finish has nothing extra to do on that path.

I could add an overload with the old signature instead. But other callers such as `Action_ActCompleteNotice` are being updated to pass `null` explicitly, so I'll follow the same pattern. It still needs a look whether `OpenMsgBox` accepts `null` for that parameter without throwing or showing a stray button.

A test should pin down three things when a guide quest finishes:
- the box shows the group and description text, with the "85" label on its button;
- clicking calls `_BtnClick_Finish`;
- `_IsShow_Finish` ends up false.